Parameters built for tacho points, regime points and by-tag lookups currently get their "no direction" value from a raw numeric cast to the direction enum. This is unclear to anyone reading or debugging it, and it is easy to get wrong. Part of a wider cleanup: the missing direction should be named explicitly, with behaviour unchanged.

In the three places that create a VdfParameter for tacho, regime and by-tag parameters, the code calls Initialize with (DirectionTypes)(-1) and VdfParameterOwners.paramOwnerNone. The magic -1 stands for "no direction", but nothing in the code says so. A reader has to guess. The owner argument already uses a named "none" value, so the direction should too. I'll pass DirectionTypes.Undefined in all three spots.

The main risk is a silent change in behaviour. I still need to confirm that Undefined exists in DirectionTypes and has the underlying value -1. Anything that stores, compares, sorts or serializes the direction of these parameters must see exactly the same number as before. It also needs a look whether any code elsewhere checks for -1 directly; if so, it should switch to the named member. A test should build each of the three parameter kinds and assert that its direction equals DirectionTypes.Undefined and casts to -1. This fits the surrounding cleanup of redundant casts and temporaries in sibling files.